The list and navigation queries (the paged list plus first, last, previous and next row) fail whenever a user has an active session. They build an EXECUTE statement for the data procedure and drop the session ID into it as bare text, so a real session value, which is not a plain number, breaks the statement and the screens come back with errors instead of data. The session ID should reach the procedure as a proper string literal when present and as SQL NULL when absent. The same fix is needed in every model that builds these statements.

Each of the five static builders here, ALL, RowFirst, RowLast, RowPrevious and RowNext, returns a text command of the form EXECUTE [dbo].[SysDataSP] with positional arguments: a literal 0, the user entry ID, the session ID, then named @search plus either paging or a row-anchor ID. The user entry ID and session ID both come from Utils.GetSessionValue with "null" as the fallback, and both are concatenated as-is. That works for the user ID, which is numeric, and for the no-session case, where the word null lands in the statement as SQL NULL. It does not work once a session exists. The session ID is probably a GUID or some other alphanumeric token, and unquoted it is not a valid T-SQL argument, so the whole EXECUTE fails to parse.

The cause is therefore just missing quoting on one argument. Quoting it unconditionally would fix the logged-in case but turn the fallback into the string 'null', which the procedure would then treat as a real session key rather than as absent. So I want a small helper in Utils, SingleQuotesExceptNull, that leaves the literal null untouched and wraps anything else in single quotes. I wrap the existing GetSessionValue call in it rather than changing GetSessionValue itself, because that method also feeds the user entry ID, which must stay unquoted, and probably other callers I have not checked.

Converting these builders to parameterized commands would be the more thorough approach. But they return plain strings that other code executes, and the same shape repeats across many model classes, so changing the return type reaches well beyond this fix. Utils.valNull already handles the search argument in the same string-building style, so a sibling helper fits what is there.

There are a few edge cases to settle inside the helper. It should recognise the fallback regardless of case, since someone might pass NULL. It should treat an empty string sensibly, probably as null, since '' is rarely a meaningful session ID. And it should double any embedded single quote before wrapping. A GUID never contains one, but the helper will be general-purpose. I also need to look at how valNull handles quotes and match its behaviour so the two helpers do not disagree.

The same pattern appears in the other model classes. Some use positional arguments under MyCode.Utils, and some use named @xSessionID with an @xEvent selector. Every ALL and Row* builder in those files needs the same wrapping, including the RowNext bodies further down that I must not skip. I leave the user entry ID argument, the search argument, and the paging and ID formatting with InvariantCulture exactly as they are.

A test should set a session ID such as a GUID and check that ALL and each Row* method produce that value inside single quotes in the third argument position. It should also clear the session and check that the bare word null appears there instead of 'null'. A value containing an apostrophe should come out with the quote doubled. The rest of the string, including the leading 0, the user ID, @search and the paging or anchor values, should stay byte-for-byte what it was before.